In GameManager's block-spawning routine, three random values decide where a block appears, which colour prefab it uses, and whether it carries a diamond. They are called number1, number2 and number3. Anyone reading the long branch structure has to keep checking the comments to recall which number means what, and the doc comment on the cube prefabs refers to one of them by that bare name. I want the three values to have names that say what they control, with every reference and comment kept in step. Spawning behaviour must not change.

createCube draws three integers with Random.Range. number1 comes from Random.Range(1, 9), giving 1 to 8, one per createPos field. number2 comes from Random.Range(1, 5), giving 1 to 4, and picks cube1 to cube4. number3 also gives 1 to 4, and only the value 1 attaches a diamond. The method then works through an if/else-if chain on number1. The final else stands for position 8. Each branch holds a switch on number2 with four cases, and every case tests number3 == 1 to choose between the diamond and plain variants.

The logic is fine. The problem is only readability. The names carry no meaning, so the nested conditions read as "number1 == 5, case 3, number3 == 1", and the reader has to map each one back through the Chinese and English comments. The doc comment above cube1 says the prefabs are picked "by number2 values 1 to 4", which ties the public field documentation to that opaque local name.

I'm going with a plain rename: spawnPoint for the position index, colour for the prefab selector, and goldChance for the diamond roll. goldChance follows the existing gold field and goldTemp locals, even though the comments call the pickup a diamond. colour uses the spelling already in the comments. The repetition points towards a larger refactor: arrays of spawn positions and prefabs, a tag suffix table, and one instantiate path. That would remove most of the method. But each branch differs in movement component, position and tag string, and tags must match entries in the Tag Manager or setting them throws. A structural rewrite could easily get one of the 32 combinations wrong. Keeping this step behaviour-neutral makes it easy to review, and a later refactor can build on the clearer names.

Because these are locals declared at the top of createCube, the rename stays inside the method. I should still check that GameManager has no field or property named colour, spawnPoint or goldChance. A local would silently shadow it, and the code would compile while meaning something else. Every occurrence needs to change. That covers the seven spawn comparisons, the eight switches, and all 32 goldChance tests, including the ones in the final else branch. The comment on that else, which says it covers number1 == 8, and the cube1 doc comment both need the new names so they don't point at variables that no longer exist. The Chinese inline comments describe meaning rather than names, so they can stay as they are.

The Random.Range bounds, the == 1 diamond test, the z of -1 for the diamond, and the MoveDown/MoveUp split across positions all stay exactly as they are. The change only touches identifiers and comments, so the compiler is the main check that nothing was missed. A leftover number1 reference would fail to build.

A test should confirm behaviour is unchanged. With a fixed seed from Random.InitState, calling createCube repeatedly should produce the same sequence of positions, prefab colours, tags and diamond attachments as before. It is also worth checking that over many calls spawn indices cover 1 to 8, colours cover 1 to 4, and about a quarter of blocks get a diamond with the diamond tag prefix.